The tournament leaderboard has two faults. When the level-slot constant was never read, the slot is 0, and the loop that reads levels for the last unlocked level never stops. Also, a player already on the board from an earlier fetch is added again on every later fetch, so the same name appears several times. The board should list each player once, with their newest scores.

The loop that reads level data counts calls in methodCallCountForLastUnlockedLevel and finishes only when that count equals levelSlot. The counter reaches 1 after the first level, so if levelSlot is 0 the equality never holds and the reading does not end. That happens when the constants were not read. I want the check to be "greater than or equal to". With a slot of 0 the first level then ends the read, and for a normal slot such as 3 it still finishes after exactly three levels, because the counter climbs by one. I'd rather make the check robust here than add a separate guard for 0 at the call site.

Further down, each player in FinalUserList becomes a LeaderBoard entry that is appended to LeaderBoardDetails, and that list is not cleared between fetches. Clearing it would drop scores gathered for other levels. So I look up the entry by uId. If there is none, I add the new one. If there is one, I copy each level's score from levelScoreDict into its levelDetails, overwriting keys that already exist. Tests should check two things: a second fetch leaves one row per player, carrying the updated scores, and a slot of 0 still ends the read.